Commands whose type declares a required permission never have a claim attached, so permission requirements are silently ignored. The rule should read the required-permission property from each command type and require the mapped claim, as the surrounding comment describes.

Right now the rule calls commandType.Properties.TryGetValue with the quoted text "CommandTypePropertiesKeys.RequiredPermissionName". That is the name of the key constant written as a string, not its value. The lookup probably never matches a real property, so TryGetValue fails and the method returns null for every command type. The comment says a missing property means no claim is needed, so each command ends up with no claim at all. The same mistake shows up in sibling rules, which compare DeviceFamily against "DeviceFamilies.Reader" and "DeviceFamilies.MainAccessController" as text. Those rules probably never run either.

The fix is to pass the key through CommandTypePropertiesKeys.RequiredPermissionName from Ixdalin.Access.Api.Constants, so the key is defined once and the compiler checks the reference. The null paths stay as they are: a missing property, a value that Enum.TryParse cannot read as CommandPermission, and an unmapped permission. A test should build a command type that carries the real required-permission property with a valid CommandPermission name and assert that the matching claim comes back. It should also cover an unparsable value and a missing key, which should both still give null.